When I pick a deployment folder in deploy mode and agree to copy the package there, a failure deep inside the tree goes unnoticed. The tool behaves as if the copy worked and switches to a folder with incomplete files. It should report "复制失败,部署站点目录的文件不完整" and keep the current folder.

CopyFilesToTargetPath wraps its work in a try and returns false on failure. But it copies each subfolder by calling itself and ignores what that call returns. A failure in a nested folder is caught and turned into false inside the inner call, and the outer call carries on as if nothing happened. Only a failure at the top level reaches the caller. So the select-folder handler in ctlDeployment probably sees success and moves txtIISDircetory to the new target, even though part of the package is missing.

The smallest fix is to check each recursive result and return false as soon as one fails. That keeps the method's existing bool contract, so the caller needs no change. Throwing from the recursion would break that contract, and checking the tree up front would duplicate the copy logic. Files already copied stay in the target, which the method's comment already allows.

The test needs a failure inside a subfolder, not at the top. It places a plain file named Services where the package's ServiceHost\V75\Services folder should go, so creating that folder fails. The test then checks three things: the confirmation prompt appears first, the failure message comes second, and txtIISDircetory still shows the package path.